Shrine X and Y positions are read from the overlay through bare hex offsets. Other readers across the project use bare decimal offsets into the same data. These numbers are hard to check, and they fall out of step when one changes. Every data-segment offset should be named in one shared place.

ShrineData reads each shrine's X and Y with ovl.U8 at the literal offsets 0x1f6e + i and 0x1f76 + i. Its other fields already come from named offsets such as Mantras, Stems, WordsOfPower, StrFlag, DexFlag and IntFlag. So the map positions are the one part of this loop left as magic hex. Elsewhere the location, shop, dock, reagent and character-creation readers write the same kind of offsets as decimal literals. I'm moving all of them onto a common Dg class, with Dg.ShrineX and Dg.ShrineY here, so one table owns the data-segment layout.

Dg.ShrineX and Dg.ShrineY must hold exactly 0x1f6e and 0x1f76. The hex form makes a decimal slip easy when they get written into Dg. I'm not pulling the local named offsets into Dg in this step. That would widen the change, and they may be declared differently. A test should load the overlay and check that the shrine coordinates match the values read before the move.